The e-mail receipt senders, starting with the contribution receipt, cannot send through any mail server except a fixed Gmail account. The login, password, host, port and SSL flag are written into the code. The mail template is found through a Windows-only backslash path, so the sender fails when the site runs on Linux. We want each deployment, and the test setup with its local SMTP sink, to choose its own SMTP settings through the application's appSettings (SmtpUser, SmtpPassword, SmtpHost, SmtpPort, SmtpSsl). We also want the template to load from the application folder on any platform.

Today EmailComprovanteContribuicaoEmailProvider returns literal strings for each SMTP setting. Usuario and Senha return a fixed account and password, Smtp returns "smtp.gmail.com", Porta converts "587", and SSL converts "true". Nothing outside the code can redirect the mail. The body is read by trimming a trailing backslash from AppDomain.CurrentDomain.BaseDirectory and appending "\Finaneiro\Email\...gwmail". On a Unix host those backslashes become part of a single file name, so the file is never found.

I'll read each value from ConfigurationManager.AppSettings under the keys SmtpUser, SmtpPassword, SmtpHost, SmtpPort and SmtpSsl. Port and SSL still go through Convert, so the existing types and callers stay unchanged. I'll build the template path with Path.Combine from BaseDirectory and the folder and file names, which handles a trailing separator either way. One thing to note: if a key is missing, Convert.ToInt32 and Convert.ToBoolean turn null into 0 and false instead of throwing. So the config files for each environment need all five keys. I also need to check that this file imports System.IO, since Path is used without the namespace.

The same literals and backslash path are repeated in EnviaremailreciboEmailProvider, EmailrecibomembroEmailProvider and EmailComprovanteCorrentistaEmailProvider. They get the same treatment with the same key names, so one set of settings drives them all. A test should send a receipt to the local SMTP sink configured through those keys. Before sending, it should copy the .gwmail templates into Finaneiro/Email under the base directory. The test then checks that the message arrives with the placeholders filled in.